The playlist JTProgramId backfill can stop early and leave good rows untouched. Rows whose playlist JSON yields no JTProgramId stay pending, and every query re-reads pending rows from the start. Once enough of them fill a whole batch, a pass updates nothing and the run ends, even though parseable rows are still waiting behind them. The same bad rows are also warned about and counted again on every pass. Each unparseable row should be skipped and logged once per run, and the run should end only when nothing updatable is left. The duration backfill has the same flaw.

Today the loop calls FetchPendingJtProgramIdBatch(BatchSize) with no offset. A row leaves the pending set only after it is updated. When TryExtractJtProgramId fails, the row is skipped, logged and counted, but it stays pending and comes back in every later batch. The only exit besides an empty batch is `batchUpdated == 0`. As skipped rows pile up at the front of the pending set, they take more and more of each batch. Once a whole batch is skipped rows, nothing updates and the loop breaks, logging a "stalled" error. Rows after them are never reached. On top of that, totalSkipped and the warning log grow every time the same row comes back.

I plan to track the uuids of rows skipped in this run in a HashSet. Each fetch asks for BatchSize plus the number already skipped, so a batch can still hold up to BatchSize rows that have not been seen. Rows already in the set are passed over and counted as known. Each bad row is therefore warned about and counted once. I am not adding an offset, because updated rows drop out of the pending set and would make offsets shift. Growing the fetch keeps the "re-read from the start" model.

The exit conditions change too. If every row in a batch is already known, only unparseable rows are left, so the run ends normally without the stalled error. If a batch has new rows but none of them are updated or newly skipped, it is still a stall and keeps the error path. That probably means rows parsed but the update did not take. Some things need a check: the fetch order should be stable, and the limit grows with the number of skipped rows, which I accept because only bad data drives it. Convert.ToString(row.Uuid) matches the string set. PlaylistDurationBackfillService needs the same change, with its do/while continuing while batchUpdated or batchSkipped is above zero.

A test should use a fake data access that returns more than BatchSize unparseable rows ahead of some good ones. It should check that every good row is updated, that each bad row is warned once, that totalSkipped equals the number of bad rows, and that no stalled error is logged. A second test with only bad rows should end cleanly. A third, with rows that parse but never leave the pending set, should still hit the stalled branch.